On the upgrade screen, a skill's shining frame, which marks it as ready to upgrade, stays dark once the skill it depends on reaches level 5. That is exactly when its requirement is surely met. The frame should light whenever the requirement is met and the skill itself is not yet at level 5, for fence, lightning and buff skills alike.

In the refresh loop, nFenceLevel, nLightningLevel and nBuffLevel read the prerequisite's level at index Mathf.Max(i-1,0). That value correctly decides whether m_SkillRequirements[i] is met. The inner guard then compares that same prerequisite level against 5. So a maxed prerequisite hides the next skill's frame, while a skill that is itself at 5 can still be lit. The existing comment calls this intended and leans on the later clears to handle a maxed skill, but those clears never cover this case. The fix is to keep the requirement test as it is and make the "not 5" check read the skill's own level: m_CurrentFenceLevels[i] for frame i, m_CurrentLightningLevels[i] for i+3, and m_CurrentBuffLevels[i] for i+6. The comment needs rewriting to match.

I keep the clears below rather than dropping them. This block only ever calls SetActive(true), so a frame left lit before an upgrade to 5 still needs an explicit clear. For i = 0 the prerequisite index is the skill itself, so nothing changes there. The upgrade test should assert that frame 1 is now lit, and keep its existing checks that frame 0 stays off, frame 2 on and frame 4 off.